The GAEB XML 3.1 importer sets commission status and service type with enum member names that no longer match the shared model. The other importers and exporters now agree on Commissioned, Removed and HourlyPaidWork. This reader should use the same vocabulary, so that a position imported from a 3.1 file round-trips consistently through the exporters and compares correctly with positions read from other GAEB versions.

Right now the 3.1 reader maps Accepted true to ComissionStatus.Included. It maps Accepted false, and NotAppl true, to ComissionStatus.NotComissioned. An HourIt flag that is specified and true becomes ServiceType.Hour. Those names come from older, inconsistent naming. The 3.3 reader and the 3.1 and 3.2 exporters now use Commissioned, Removed and HourlyPaidWork, and the exporters compare positions against exactly those values. A status the exporters test for must be one that this reader can set. So I'm mapping accepted to Commissioned, not-accepted and not-applicable both to Removed, and hourly items to HourlyPaidWork. That keeps the meaning the same while aligning with the shared names. I'm not adding a separate status for NotAppl, because the 3.3 reader also folds it into Removed.

The NotAppl check still runs after Accepted, so NotAppl true still overrides an accepted position. A test should pin that down. Tests should also cover that Accepted true gives Commissioned, that false gives Removed, and that HourIt true gives HourlyPaidWork. Any remaining references to the old member names in other readers or tests probably still need a sweep.